The menu option screens and many other game source files carry stale using directives. These include System.Windows.Forms and several ProjectTower namespaces the files no longer reference. They clutter the code, add warnings, and tie the game to a WinForms dependency it doesn't need. Trim each file's imports to what it actually uses.

This options-menu file lives in ProjectTower.menu.levels.options. It imports System.Windows.Forms, ProjectTower.logic, hud.blank, tiles, particle and particle.swirls, and I believe nothing in the body resolves a type through them. Keeping the imports makes the file look like it depends on WinForms and on the particle and tile systems. That hides its real dependencies and probably blocks dropping the WinForms reference later. I'll keep MapEdit, hud, config, player, gamestate and the XNA namespaces, since those plausibly back real usage. Each still needs a quick check against the body.

The sibling option screens and many unrelated files have the same clutter. I'm doing them all in one pass instead of suppressing the warning. The risk is an extension method or an ambiguous type name that quietly relied on a removed namespace, LINQ-style helpers especially. So System.Linq stays. The real test is a clean build with no new errors and no changed overload resolution. Behaviour should be unchanged.